DamageTypes.GetField takes only a field name and always reads the record with ID 1. A caller therefore cannot get a column from any other damage type, and a missing row 1 silently yields null. GetField should read the record the caller identifies. The same fix should be made across the sibling business-logic classes that share this pattern, so that lookups return the intended data.

Right now GetField calls DamageTypes.FindByID(1) no matter what the caller wants. It switches on the DamageTypeFields value and boxes the matching property. If that lookup returns null, the result is null. The comments around DeleteAll and the ID case even describe the dependency on row 1. The hard-coded ID is the whole bug. I am making the caller pass the record ID as a new first parameter, nID, and forwarding it to FindByID. I could have added an overload and kept the old signature defaulting to 1. That would leave a misleading entry point in place, so I am changing the signature outright. The compiler will then flag every caller, and each one has to choose an ID.

The missing-record and unlisted-field behaviour stays the same: both give null. I also need to update the comments that mention row 1, including the one in DeleteAll. The other GetField implementations need the identical change: DamageResponses, PhoneStatus, PhonePriorities, the customer classes, CCDetails, and the rest. Every call site probably needs a look. A test should insert two records and check that GetField returns the second record's values when given its ID. It should also confirm that an ID with no record returns null.